Comparing lab result values against norm values gives wrong answers on machines whose regional settings use a comma as the decimal separator, such as Polish Windows. The code turns commas into dots before parsing, so on those machines "1,5" and "1.5" fail to parse or come out wrong. Numeric comparison of results should behave the same no matter the system culture.

In the visit results comparison, both `val.ResultValue` and `currentValue` have every comma replaced by a dot. They are then parsed with `double.TryParse` using the current thread culture. The comment says the intent is for "1,5" to parse like "1.5". Under a culture where the dot is not the decimal separator, though, "1.5" either fails, which flips `isDecimal` to false and drops the pair out of numeric handling, or it is read with the dot as a group separator, which gives a much larger number. The normalization only makes sense if the dot is always the decimal separator. So I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to all four parses: the two that decide `isDecimal` and the two that fill `normVal` and `compVal`. That needs a `System.Globalization` import.

Switching the replace to use the current culture's separator would also work. But the stored values are probably entered either way, and invariant parsing is deterministic. `NumberStyles.Float` allows a leading sign, an exponent and surrounding whitespace, but not thousands separators, so "1.000" reads as one. As the existing comment notes, a failed parse still yields 0 for `normVal` and `compVal`. A test should run the comparison under pl-PL and en-US cultures with inputs like "1,5", "1.5" and "abc" and expect the same results in both.